When a request sends a value bound through our JSON model binder and that value is empty or malformed JSON, the binder throws and the request fails as a server error. It should behave like other binders: record a model-state error so the caller gets a validation response.

Right now the binder takes the result from the value provider and stores it in ModelState with SetModelValue. It then calls JsonSerializer.Deserialize with web defaults on that result's first value as a raw string. Deserialize throws a JsonException on empty or malformed input, and nothing catches it, so the exception escapes model binding and the caller's mistake shows up as a server fault. I could pre-check for an empty string, but that would miss malformed JSON. So I'm wrapping the deserialize call. On a JsonException I add the exception message to ModelState under bindingContext.ModelName with TryAddModelError, and I set the result to ModelBindingResult.Failed().

I catch only JsonException, so any other exception still surfaces. When there is no value, the code stays as it is. Tests should pin three things. An empty string and a truncated object should each yield a failed result with a ModelState error on the model name. Valid JSON should still bind successfully.